Vessel track reports show every point one hour off. A point logged at 08:00 UTC should appear at that instant in local time, but it comes out an hour later. Reports need to show the real local time of each point, and a test should catch any drift.

The vessel track export builds each report line through PrefixOf, which takes pt.TimestampUtc, adds an hour, and only then converts to local time. A comment next to the shift says every report line carries that offset, so the extra hour is deliberate in the code but wrong for anyone reading the report. Adding a fixed hour is not a timezone correction either. ToLocalTime already applies the machine's zone and daylight saving, so the shift just stacks on top. The fix is to drop the AddHours call and its comment and convert the UTC timestamp directly. The format and the X/Y with one decimal stay the same.

The existing test only checks that "WORK BEGIN DEPTH" appears, so it cannot catch a time error. I want it to assert the whole line: the first point at 08:00 UTC on 2024-01-01, converted with ToLocalTime in the test itself so it passes in any zone, then the coordinates 372401.2 and 6591205.8 and the event text. I'll format it with FormattableString.Invariant so the culture can't change the result.